The requirement-rule names on field states don't match the field identifiers they belong to. Some are vague (Email, Phone, Address), and one is misspelled (Mortgasgee_LossPayee). The rules should be named after their INSPECT_ field ids, so each rule's field is obvious and the names stay consistent across factories.

Today this factory gives the admin email, phone, address and mortgagee fields the RequiredField values Email, Phone, Address and Mortgasgee_LossPayee. Those names don't say which section they belong to, and one has a typo. Other factories use the same loose style: Estimator, Overhead, ThirtyWorkingDays, ClaimNumber. I'll rename each rule so it mirrors the id suffix after INSPECT_: ADM_EMAIL, ADM_PHONE, ADM_ADDRESS, ADM_MORTGAGEE. I'll do the same in every factory, and rename the NotRequired default in the state constructors to NOT_REQUIRED. Keeping the old names and only fixing the typo would leave the mapping guesswork.

The mortgagee field is built by two factories. Both must move to the same ADM_MORTGAGEE value so the field behaves the same whichever factory builds it. Rules not tied to a single field id, such as RequiredText, keep their names. I still need to check whether RequiredField values are stored or compared by name anywhere. If they are, a rename would break existing data. A test should confirm that each id maps to its renamed rule and that both factories give the mortgagee the same rule.